When the embedded web view navigates to a page that should be shown as a native screen (sign-in, end of interview, survey list), the web view still loads that page instead of staying put. The web navigation must be reliably cancelled so only the native screen appears.

In the navigating handler I currently await NavigatingToNative(args.Url) with ConfigureAwait(false) and only then set args.Cancel to true if it reports a native screen. The handler is probably async void, so once it hits the first real await it returns to the web view. The web view reads Cancel at that point and proceeds, and our later assignment to args.Cancel arrives too late. Because of ConfigureAwait(false), the assignment can also run on a different thread from the one that raised the event. So the cancellation is effectively lost whenever the native navigation actually awaits something.

The fix is to decide synchronously whether the URL belongs to a native screen. I'll add a small static check that returns false for a null URL and true if the URL contains ScreensUrls.SignInUrl, ScreensUrls.EndInterview or ScreensUrls.SurveyListPage. I set Cancel from that check before any await, then await NavigatingToNative afterwards. Its returned bool is no longer used here. I still need to look at whether NavigatingToNative matches exactly the same URLs, because the two checks must not drift apart. A test should raise navigation to each native URL and assert that Cancel is true as soon as the handler yields. It should also check that ordinary URLs and null are not cancelled.